When the contribution optimum fills in the BU and GFV entries, the scenario gets the benefit amount where it should get the computed premium. The scenario's BUS and GFV components then carry the wrong value. Downstream figures built from the scenario are probably off as a result.

In the branch where the BU entry is taken up, the code sets beitragsOptimum1.Beitraege[0].AktuellerBeitrag to beitragAktionsradiusBU and AktuelleLeistung to leistung. It then calls szenario.getBUS().setLeistung(leistung). The GFV branch does the same with Beitraege[1], beitragAktionsradiusGFV and szenario.getGFV(). So the scenario is handed the benefit figure even though the value being optimised and displayed as the contribution is the premium. The scenario component should mirror the contribution chosen here, so I pass beitragAktionsradiusBU and beitragAktionsradiusGFV instead.

The setter name setLeistung suggests a benefit, which is confusing. It probably stores the amount the scenario calculates with. I still need to check what BUS and GFV do with it before I fully trust that reading, rather than adding a new setter. The else branches, which zero AktuellerBeitrag, stay as they are. A test should enable BU and GFV with a known radius premium that differs from leistung. It should then assert that the scenario components hold the premium values.